The text format type can only be filled by folding other formats, so there is no simple way to capture the current format of a text control or document. Callers also lack a plain way to push one format value onto a text range or a control. They need a way to set a value that ignores values the property rejects instead of failing, and that clears the value's "mixed" state.

Today the format object carries values for a fixed set of format properties in _formatProperties, plus a _mixed set for values that differ across a selection. The only visible way to fill it is the fold of one format into a previous one. I want a constructor that takes any DependencyObject and copies source.GetValue for each format property. That covers both controls and documents without a separate overload for each. Next to it I add two thin static helpers. One applies a value over a TextRange through ApplyPropertyValue. The other sets it on a control through SetValue. That way callers go through one place instead of repeating the pattern.

For the guarded setter I check property.IsValidValue first. On an invalid value I return without touching anything, so the mixed mark stays as it was. On a valid value I set it and remove the property from _mixed. Tests should pin down a few things. The constructor copies every format property. An invalid value leaves both the value and its mixed state unchanged. A valid value clears the mixed state.